On the profile screen, a single model preview that fails to load means the refresh is never treated as finished, so the post-refresh step never runs. Separately, once a player has passed every star stage, the star progress line shows a count of -1. Refresh completion should survive failed previews, and fully-progressed players should see a sensible count.

Right now modelLoading is decremented only at the very end of the success path in OnGetModelPreviewCompleted, after the texture and itemData are updated. When a preview fails, the callback logs a warning and returns early, so the counter never reaches zero and the refreshed branch never calls OnRefreshed. I'll move the decrement to the top of the callback so every completion counts down, failed or not. That raises a wrinkle. If a new refresh resets the counter while callbacks from an earlier refresh are still arriving, those stragglers can push it below zero. So I'll relax the check from equality to "<= 0" instead of trying to tag callbacks by refresh. A test should confirm that one failing preview out of several still fires OnRefreshed.

The -1 star count comes from ProgressionManager, whose stage lookup returns -1 once all of starProgressionTable is passed. That side now returns starProgressionTable.Count. It also defaults the stage ids and newlyUnlockedBrickId to past-the-end and last-stage values. With that, the comment here about -1 is stale and should go, while the starProgress text stays as it is. Callers that relied on the -1 result probably need checking too.